Two problems in the substance section manager need fixing. First, CheckUniqueSubstanceName throws when two catalog names clean to the same value and both match in the same model class. A duplicate match should not crash the lookup. The last match can simply win. Second, HasValidationData and the related additional-tested check query the identification settings even in the branch that runs when the quantifier module is available. As a result, quantifier-only validation data is never reported. Both checks should reflect each available module's own settings.

CheckUniqueSubstanceName loops over model classes and candidate names. Whenever GetSubstanceBySubstanceName returns a substance, it calls Dictionary.Add with the model class name as the key. If two names clean to the same value, or a class matches more than one candidate, Add throws on the duplicate key. The doc comment even describes that throw as expected behaviour. Callers only want a name-to-primary-name map, so an exception here is just a crash path. I'll switch to indexer assignment so a repeated key overwrites and the last match wins, and I'll rewrite the summary to say that. I considered keeping the first match with TryAdd, but I don't see a reason to prefer either. Overwriting is the simplest contract to document.

In HasValidationData, the block guarded by GlobalStates.IsQuantifierModuleAvailable calls GetRemoteSettings(AnalysisType.Identification), which repeats the identifier lookup. It should request AnalysisType.Quantification. The additional-tested property a little further down has the same copy-paste mistake in its quantifier branch, so I'll fix both and adjust the summary wording to "an available module". I should check that GetRemoteSettings handles Quantification and returns non-null settings with these lists populated. That is probably true, but it needs a look.

Tests should cover three cases. A cleaned name that matches twice in one model class returns a single entry and does not throw. With only the quantifier module available and validated classifiers present in the quantification settings, HasValidationData returns true. The additional-tested check behaves the same way in that setup.